Our view models in the common module refer to the data services types by a partial name, `DataServices.Shared...`. This breaks or becomes ambiguous as soon as a closer namespace called `DataServices` is in scope. We want those references pinned to the intended `EvraTo.DataServices.Shared` types so the module builds reliably, with no change in behaviour.

The `GetItems` overrides and their local result variables name `PagedRequest`, `PagedResponse` and `Lookup` as `DataServices.Shared...`. C# resolves that leading `DataServices` by searching outward from the enclosing namespace, `EvraTo.Framework.Common.Module.ViewModel...`, and only then the usings. So any nearer namespace or type called `DataServices` probably captures the lookup. The override signature then stops matching the base class, or the name doesn't resolve at all. Qualifying from the `EvraTo` root removes that dependence on where the file sits.

I could add a using alias or `global::` instead. Full qualification matches how these files already write `EvraTo.Contracts.Custom...`, and it keeps each edit to a single `EvraTo.` prefix. The same pattern recurs across many lookup and scroll view models, so every occurrence has to change together. Other relative names, like `Contracts.Custom.Budget.BudgetCrewItem`, still need a look. Runtime behaviour is unchanged. The real check is that the project compiles and each override still binds to its base `GetItems`.